The client project does not compile. CTCControl declares its `components` container field in two partial-class files, and the source still imports the Syroot.KnownFolders namespace, which the build should no longer need. The client must build cleanly again, without relying on that package.

This file is part of the partial class CTCControl. It holds the toolbar field declarations, such as btnUploadWorkbook, btnExport and selectCalculationsToolStripMenuItem, and it also declares `private System.ComponentModel.IContainer components`. CTCControl.Designer.cs, which is built, declares the same field, so the compiler reports a duplicate member. I keep the Designer copy because the designer-generated code is the natural owner of `components`. I wrap the copy in this file in a conditional-compilation block under a symbol the build does not define, rather than deleting it. That matches how the other duplicate members in the project are handled, and it leaves the text in place if someone wants to compare the two later.

The `using Syroot.KnownFolders` line goes from this file and from every other file that imports it. I still need to check that nothing in these files uses a KnownFolders type before I drop the import. I should also look at whether the project's package reference can go too. The check is simple: the client builds with no duplicate-definition errors, and CTCControl still creates and disposes `components` through the Designer file.